The round-trip test for saving user details checks that the name and surname come back in the detail dialog, but never checks the phone field. A field the user never filled should reopen empty rather than holding stray or stale text, and the test should guard that.

Today Details_are_saved_and_shown_again_and_cancel_writes_nothing opens the dialog for Rows[1] twice. The first answer records txName and fills Surname with "Petrov". The second records txSurname and then cancels after typing "Sidorov". Phone is never touched in either pass, so its state on reopening goes unchecked. I can capture txPhone in the second answer alongside txSurname and assert it equals the empty string. I'm choosing empty string and not null on purpose: an empty text box returns "", while null would only mean the capture never ran.

I'm keeping it inside the single existing lambda rather than queuing another answer. Answer now takes one Action<Form>, one per dialog, so each dialog's reads belong in its own lambda. The other assertions stay as they are: saved surname, Index order and Green(row).